The main window class of the pump tool does not build. Its parts are spread over several partial files: some fields are declared in more than one part, among them the online flag, the correction-factor multiplier and the communication object, while many fields, constants and delegate types that the code uses are declared nowhere. The firmware upload, curve backup, error display and input-lock code cannot compile. The class should build with every member declared exactly once, and with the settings the code depends on having sensible values: correction factor limits, input-lock delay, time scale and control bits.

Right now the member block at the top of this part of Form1 has only a few fields: the online flag, DeviceExtName1, parameter-version statics, ParameterEnableTime and CORR_FACTOR_MULTIPLIER set to 1000. It also declares warningWrongSerial, RequestQueue, WriteQueue and PrmList. The other partial part declares CORR_FACTOR_MULTIPLIER and deviceOnline again, and also comm, calc with an initializer, DP, repCurves, repCurveIds and several designer-looking controls. C# does not allow the same member in two parts of one partial class, so the build already fails on those. The code in the newer parts also refers to members that exist nowhere: ProgressCallback in TransmitProgramm, and preCurveFunction and getNewestCurve in PerformCurveSecurity.

My plan is to make this file the single home for the form's state. I keep deviceOnline and CORR_FACTOR_MULTIPLIER here and remove the copies from the other part. I also remove that part's duplicated comm, DP and report-curve lists. calc stays there, but without its initializer. The four fields I am dropping here (warningWrongSerial, RequestQueue, WriteQueue, PrmList) look like duplicates too. WriteValue now says it is a WriteQueue entry, so the queue itself is probably declared in another part, but I need to confirm that each of them is declared exactly once somewhere. I also need to check where comm ends up. Another option would be to scatter the missing fields across the partial files next to the code that uses them. I would rather collect them in one place, so it is easy to see what exists and another duplicate cannot slip in.

Next come the missing members. The correction factor gets bounds: CORR_FACTOR_MIN of 0.5 and CORR_FACTOR_MAX of 2.0. The input lock gets EDIT_DELAY_TIME, which is three seconds in ticks. Each lockable input gets a DateTime start time and a long tick count: the desired value, the three service counters and the tab-3 current reference. TimeScale is 50 ms. ControlFlags gets single-bit constants from SERVO_CONTROL through PRESS_COMPLETE_FLAG, and these must not overlap. The delegates ProgressCallback, Update, SetVal and OnDataRecieved become nested types. Update clashes with Control.Update, so it needs the new modifier to hide the inherited member on purpose instead of raising a warning. Further fields are the USB port with vendor 0x04D8 and product 0x003F, the print dialogs, polling counters, device-name strings, and the three error-flag fields typed with the new SystemErrors, AkkuErrors and HardwareErrors enums.

Edge cases need a look. With its initializer gone, calc starts out null, so the constructor or load path must create it before first use. I have to check that and not assume it. Fields now declared without initializers here must not rely on a value from the old declarations; zeros and false are fine for counters and flags. The Timer_* values start at 0, which should mean no lock is active at startup. That depends on how the comparison against EDIT_DELAY_TIME is written, and I need to verify it.

Beyond this file, the designer-like partial loses its duplicates and its PetaPoco using. That means any remaining use of that library has to go or be replaced, and I still need to search for one. The new files supply Packet, WriteValue, CommandMode and the error enums these fields depend on.

The first test is simply that the solution compiles with no duplicate-member or missing-symbol errors. Beyond that, a small check should pin down the constant values: the multiplier is 1000, the factor bounds are 0.5 and 2.0, EDIT_DELAY_TIME equals three seconds of ticks, and the ControlFlags bits are distinct powers of two. A smoke run should confirm that calc is non-null after the form is constructed.